When an angular dimension's radius is at most the arrow size, the small dimension arc is drawn around the wrong point. Its centre sits at a measurement point instead of the angle's vertex, so the arc appears displaced. The arc should be centred on the dimension's vertex.

In the branch where rv0 is less than or equal to m_arrowSize, the code builds a frame from the text position's u, v and w axes. It then creates an arc with Ge3dCircle.StartEnd, using radius length0 and the start and end angles from work.m_angleS and work.m_angleE. The frame's origin is work.m_points[2], which is probably one of the picked points rather than the apex. The angles are measured around the vertex, so sweeping them around a different origin puts the arc in the wrong place. The fix is to use work.m_center as the origin and leave the axes, radius, angles and direction flag as they are.

The else branch, and any other place that sets a frame origin from m_points, still needs a look to make sure it uses the centre in the same way. A test should build an angular dimension whose radius does not exceed the arrow size. It should then check that the inserted arc's centre equals work.m_center and that its endpoints lie at length0 from that centre, at the start and end angles.